The popup view models that list saved records reuse the name `query` for local variables that hold a selected production record or the page view model passed in. In the production list popup, a temporary also sits between the service call and the `MyUretimHar` assignment. Both make the code harder to read, and the name `query` misleads because no query is involved. The names should say what each variable holds, and the needless temporaries should go. This matters so future maintainers can follow the selection and initialization paths quickly. Behaviour must not change.

In this production-list popup view model, the load method awaits `urtharservice.GetItemsAsync`, filtering on records not yet sent (`MikroyaGonderildi == false`) and on the current document type, `UrtModel.MyUretimHar.UretimEvrakCinsi`. It puts the result in a local `urt` and then assigns that to `MyUretimHar`. The row-selection handler casts the row to `UretimHareketleri` and calls it `query`. It then uses it to set `UrtModel.MyUretimHar`, to deserialize `UretimStokDetay` into `MyUretimStokDetay`, and to look up the work order by `UretimIsEmriKodu`. InitializeAsync also names the incoming `KombineUretimPageViewModel` `query`. Nothing here is a query; the name is just a leftover habit. The same pattern seems to be in the sibling popups for quotes, collections and stock lines, so I'm cleaning those up at the same time.

My plan is a pure rename. The selected row becomes `uretimHar` and the navigation argument becomes `uretimModel`. The temporary is dropped so `MyUretimHar` is assigned straight from the awaited call. I'm keeping the existing `is` checks followed by `as` casts rather than switching to pattern matching. Pattern matching would be tidier, but it changes more lines, and I want this to be obviously behaviour-neutral. Evaluation order doesn't change either. Removing the local does not change when the setter runs: it still fires once, after the await finishes. The fire-and-forget load in InitializeAsync is left alone, so the popup still opens before its list fills in.

I need to replace every use of the old names within each scope, including inside the lambda passed to `isemriservice.GetItemAsync`, or the build will fail. No tests are strictly needed. A check that selecting a row still fills `MyUretimHar`, the stock details and `MyIsEmri`, and leaves `ControlIsEnabled` false, would guard against a mistake in the rename.